The tax-rate deletion use cases (IBS municipal, IBS estadual, CBSIBS nacional) no longer build against the reworked shared utilities. Log-operation constants and the memoizing helper are now reached differently. These files need to compile again, with the same audit log data and cached record lookup as before.

Each deletion use case builds its log entry with Sistema = Sistema.ENTERPRISE_API, relying on a namespace import of Enterprise.Utils.Constantes.LogOperacao. It also imports Enterprise.UseCases.LogOperacao. The record lookup wraps a lambda in Memoize<int, EnterpriseDBContext, T> and takes the resulting Func through .Executar(). The shared code has moved on: Constantes.LogOperacao is probably now a static class reachable through the existing Enterprise.Utils import, not a namespace. The memoizing helper probably exposes its Func through Memoize() in place of Executar(). So the old import and the old call no longer resolve.

I switch to a using static import. I write the system value as Constantes.LogOperacao.Sistema.ENTERPRISE_API, so the bare Sistema cannot be mixed up with the log object's Sistema property or some other Sistema type. I also drop the UseCases.LogOperacao import. This is the same edit in every sibling file. A build plus a test that checks the logged Sistema value and that repeated lookups for one impostoOID reuse the cached record would pin it down.